The test house lets us cover only one baby challenge, the baby cooking on the stove. The bedroom challenge, where the baby runs from an AI dad to the bedroom, cannot be reached from the challenge menu or played, so nothing checks it. One concern matters most: after Retry, the AI dad should chase the new baby, not the old one, and start close to it. We want that behaviour pinned down.

The challenge tests currently cover the candles challenge, its leaderboard board, the pictures challenge and the baby's cooking challenge with its retry. The scene setup gives the BabyChallengeManager arrays only four slots. The cooking challenge sits at index 3. Nothing exists at index 9 for "Get to the Bedroom". To test it I extend every per-challenge array to ten entries: names, times, counts, gold and silver times, objToActivate and spawn positions. I add a bedroom spawn point, an inactive AIDad carrying AIDaddyFollow that is placed behind the baby and registered as objToActivate[9], a Bedroom collider in front of the baby, and a "GetToTheBedroom" button with code "0909". Whatever marks arrival in the bedroom probably needs a look in the other scene code.

The risky case is Retry. The baby is respawned, so the AI dad's followee could keep pointing at the old, destroyed baby. The dad's position could also stay wherever the first run left it. The test therefore has two phases. First it checks that followee is Baby01001 when the challenge starts. Then it holds Forward for 0.5 seconds, releases it, waits 0.5 seconds and asserts that "[Title] Challenge complete!" appears. After Retry it asserts that followee is the manager's current babyObj transform and that the dad is within 3 units of that baby. Finally it asserts that no errors were logged.